When a monitoring configuration contains a product info question for the assortment status column, the product filters ignore it. No assortment-status filter is built from that question. The filter is only created for the suggested assortment status column, which is the wrong column. Product filtering should honour the actual assortment status question, so products are narrowed by the status values that apply.

The code casts each matching question to ProductInfoTextStaticColumn. It then builds a text static column filter only when BlTextStaticColumn.StaticColumnType equals MonitoringStaticColumnType.SuggestedAssortmentStatus. The values inside that branch, though, come from TextStaticColumn.AssortmentStatusPossibleValues, and the comment talks about an assortment-status filter. So the check is on the wrong enum member. A question for the real AssortmentStatus column falls through, while a SuggestedAssortmentStatus question gets filtered against the assortment-status codelist.

The fix is to compare against AssortmentStatus instead. The duplicate guard has to change too: the createdStaticColumns.Contains check and the createdStaticColumns.Add that follows it must use the same member. If I changed only the type check, the guard would track a different key than the check, though it would still stop a second assortment-status question from adding a duplicate filter. The rest stays as it is. The filter is still skipped when the relevant codelist items are empty. The first matching question still wins, because the guard skips any later one once the type is recorded.

Whether a suggested-assortment filter is wanted at all probably needs a separate look. A test should check three things: an AssortmentStatus question with non-empty codelist items gives exactly one filter, two such questions still give one, and a SuggestedAssortmentStatus question no longer creates this filter.